This plugin view implements the non-tender project-operation contract and the plugin interface, but its members (the message event, plugin name, Init, IsBusy, RefreshData, SendMessage, NaviInfo) cannot be overridden. Derived views need to supply their own behaviour for these members. The base class's current defaults must stay as they are.

Right now the class implements the ReceviceMessage event, PluginName, Init, IsBusy, RefreshData, SendMessage and NaviInfo as plain public members. Init, RefreshData and SendMessage have empty bodies, and IsBusy always returns false. A subclass can only hide these with new. Calls made through the interface or through a base-class reference would still run the empty base versions. So a derived view that wants to react to Init or report busy state has no way to do it. Marking each member virtual fixes this and leaves the defaults untouched for existing callers. Re-implementing the interface in every subclass would also work, but it is clumsier and easy to get wrong.

The other files that change probably hold the derived views that override these members. I still need to check that no existing subclass hides them with new. If one does, it should switch to override. A test should call Init, IsBusy and SendMessage through the interface on a derived instance and confirm the overrides run.